Right now, when the first-screen app sets up BPI, it gives it a way to resolve paths and nothing more. BPI has no way to ask the app what size an image should be. Preview images should come out at the sizes the app expects. BPI must also stop calling back into the app once it is torn down.

At initialization this class creates the PreviewManager and registers GetPath with BPI through SetGetURLHandler. Destroy clears that handler before pm is nulled and the managers unsubscribe. The existing comment explains why: BPI must not call GetPath after dm is gone. That gives me one callback for URLs and none for image sizes. So whatever BPI needs to know about dimensions never reaches the app's sizing logic.

I'll register a GetImageSizeHandler right beside the URL handler. It will be bound to SizeManager.GetInstance().GetImageSize rather than a new method on this class, because that singleton already holds the sizing knowledge. Destroy will clear it together with the URL handler, for the same reason of lifetime. The BPI setter, the delegate type and SizeManager.GetImageSize probably need adding or a check in other files. A test should confirm BPI size queries go to SizeManager after init and that no callback fires after Destroy.